Several test classes each hand-write the reflection needed to call a form's private event handler or a control's protected On... method, and each variant differs slightly. I want one shared way to do this that picks the right overload from the arguments, so tests stop repeating fragile reflection code.

Today the same call to GetMethod with NonPublic Or Instance appears in several forms. MountingTests has its own private Invoke. InventoryTests' Raise passes the argument type so it binds a specific overload. IssuanceTests and PartsPrepTests call GetMethod by name only, as does KittingTests on FileDialog. A name-only lookup throws AmbiguousMatchException when a method is overloaded. PartsPrepTests and KittingTests also have to name a base type, Control or FileDialog, rather than use the instance's type. I want a public Invoke in the shared Program module that resolves the method from target.GetType() and from the runtime types of args. That matches what Raise already does and removes the ambiguity risk.

One edge case needs care. Type-based lookup does not need exact parameter matches. txtSerial_KeyPress probably takes (Object, KeyPressEventArgs), and a TextBox argument should still bind to the Object parameter under the default binder, but I should confirm that. A Nothing argument would fail on a.GetType(), so callers must not pass one. It also still needs checking whether GetType() on the TextBox and on the dialog reaches the inherited protected OnKeyUp and OnFileOk. I'll delete MountingTests' private copy, which would otherwise shadow the shared Invoke, and switch the other callers over. The existing tests exercising scan, key-up and file-ok paths are the check.